The conversion tests no longer match what the site produces. Item dumps now write item names in their encoded form, so a space comes out as "+" (for example "Field+types"), but this file still expects the plain name "Exclude subitems". Reading a blob back from the site's SQLite master database also looks it up by the GUID's text form, and that no longer matches how the master database stores blob IDs. Both checks need to agree with the site's current output so the suite is trustworthy again.

This file holds an expected dump whose line for {663EDEB2-…} reads "name Exclude subitems". The dump tests in the other file already expect names escaped the same way field values are ("Field+types", "Single-Line+Text", the "%2c+" in the control type), so every name line in a dump is probably written escaped now. I change this expected name to "Exclude+subitems". The other name lines here ("Blob") have no characters that need escaping, so they stay as they are.

The Blob helper reads a blob's chunks in Index order through the vendor's client and joins them. For master (SQLite) it currently passes blobId.ToString() as @id, and its comment says the site keeps SQLite blob IDs as text. Going by this fix, the master database made by databases.sh now stores them the way the System.Data.SQLite provider binds a Guid parameter, so a text key would find no rows and return an empty array instead of failing loudly. The simplest fix is to bind the Guid itself, as SQL Server already does. That makes the condition "not oracle". Oracle keeps its hex string of ToByteArray(), because it stores the ID as raw bytes in .NET byte order. I also take the text remark out of the comment so it does not mislead.

I still need to confirm in databases.sh how the master Blobs column is created, whether a blob or a GUID type, and that the provider's default Guid binding matches it. The tests that should pin this are the ones comparing Blob("master", …) with the other databases. They should return non-empty, identical bytes, so a key mismatch cannot pass silently as empty data.